The clearing routine in the Learn class is hard to follow because its working lists have names that say nothing and look almost the same. There is a main list of tiles to delete, a per-cell list of matched tiles, and a list of tiles held back by the (4,3) rule. These names are a near-typo of each other and are easy to mix up. The obstacle-spawning code also uses cryptic names for its random cell indices. Please give these meaningful names so the logic can be read and changed safely. Gameplay, scoring and clearing must behave exactly as they do now.

The clearing routine builds one list, tmpArrayList, of every tile that will be deleted in this pass. The hammer target goes into it first. Then come the colour-bomb style swaps, where moveAn1 or moveAn2 pulls in every tile sharing the other's id. Then come the horizontal and vertical runs found per cell. For each cell there is also a local tempArrayList that gathers the current hClear and sClear matches. A third list, delArrayLis, records tiles that the (4,3) rule keeps back and marks as state 2 instead of clearing. After that, tmpArrayList is walked with a Count re-read on every iteration so that specials firing inside it can append more tiles. The same list then decides isTrickSeetAnimalDel, drives DelAnimal and feeds the final score.

The problem is naming. tmpArrayList, tempArrayList and delArrayLis differ by a letter or two, and the last is misspelled. The one that actually holds deletions is the "tmp" one, while the one called "del" holds tiles that are explicitly not deleted. The existing comments already have to explain this. Anyone editing the cross-match removal or the (4,3) branch could easily grab the wrong list.

I will rename by role. tmpArrayList becomes delArrayList, since it is the deletion list. The per-cell gathering list becomes eventsClear. The held-back list becomes eventsDel, and the comment that mentions it gets updated to match. In the isTrickSeetAnimalDel loop I will rename temParr to arr so it reads like the neighbouring loops. That is fine in C# because each arr lives in its own sibling for-body scope. In the obstacle spawn branch, iI and iJ become randomX and randomY, since they index maxW and maxH respectively. I considered going further: extracting helpers for the repeated "add if not already present" pattern, or swapping ArrayList for a typed list. Either would touch behaviour-adjacent code, such as IndexOf semantics, casts and iteration while appending. So I am keeping this to pure renames and leaving structural cleanup for a separate, separately tested change.

Because every use has to move together, I need to catch all of them. That includes the IndexOf/Add pairs inside each special-tile case, the row and column sweeps, the four neighbour checks, the id-5 sweep, the rectangle sweep, and the score lines. In particular, the line that adds 10 times the current list length times contCount must now read delArrayList's Count. Otherwise it would stop compiling or silently refer to something else. Before committing I still want to confirm that no field or enclosing local in the class is already named delArrayList, eventsDel, eventsClear, randomX or randomY. C# rejects a local that clashes with an enclosing local, and a field of the same name would be shadowed confusingly.

The edge cases are the existing ones, and they must stay identical. The cross case removes hClear and sClear entries from the deletion list before re-adding them, so the (4,3) rule sees the whole cross. The hammer path relies on czDel still being true on entry. The special-tile loop depends on Count being re-evaluated as tiles are appended. The final score multiplies the list's Count by 20 when a cleared tile matches GameData.AnimalIndex and by 10 otherwise. None of these conditions or bounds change.

For verification, a test should pin down behaviour rather than names. From a fixed board it should check the set of tiles deleted and the resulting GameData.score. It should cover a plain three-match, a cross, a four-plus run that includes the tile named "43", a chain where one special is caught in another's blast, a hammer use, and the obstacle spawn marking a cell with state 3 within bounds. All of these should give the same results before and after the rename.